Asking a record for an attribute's value node currently replaces any existing attribute of that name with a fresh empty one, so the prior value is lost. Attributes should behave like text nodes: an existing one is returned and keeps its value until something writes it.

Today GetOrCreateValueNode treats the two kinds of value node differently. For text it looks for an existing text child, creates and appends one only when none exists, and otherwise returns the existing one. For attributes it skips any lookup and always builds a new XmlAttribute from spec.awa() and spec.avz() (those accessor names are unclear). Because the new attribute takes the place of any old one with the same name, as the doc comment says, a caller that only wants the node gets an empty value and the stored one is gone. This is a side effect of asking for the node, not of writing to it.

I'll fix it by doing the same lookup for attributes: call GetValueNode(spec) first, return the result if it is not null, and create an attribute only when none exists. Reusing GetValueNode keeps reading and creating consistent. I still need to check that it matches attributes by the same name and namespace that creation uses, or a namespaced attribute could be missed and duplicated. The doc comment has to change to describe the new behaviour. A test should pin three things: calling it twice for one attribute returns the same node, a value set earlier survives a later call, and the element ends up with one attribute. It should also confirm text nodes still behave as before.